When a migration is run against a data provider that has no database updater, the error says only that no updater exists. It does not say which provider was asked for. The message should name the requested provider so that users can see right away what went wrong.

Today the else branch throws MigrationException with Resources.NoDatabaseUpdaterForProvider passed through raw. Nothing identifies the provider that failed the updater lookup, even though the provider value is right there in the method (it later goes through provider.ToDb()). The fix is to format the resource with StringUtils.FormatInvariant and pass provider as the argument. That is the same invariant-formatting helper this code base already uses for other migration errors. The resource string probably needs a {0} placeholder added, and I still need to check that, or the argument will be silently dropped.

While I'm in here, the using for Mindscape.LightSpeed.Logging appears unused in this file and its siblings, so I'll drop it. A test should request an unsupported provider, expect MigrationException, and assert that the message contains the provider's name.